The cloud sync service has three reliability problems. When the control plane sends a slide duration outside the 1–3600 second range, the stored value is clamped, but every later sync still treats the setting as changed, so it reports a change and reapplies it forever. Command de-duplication uses a shared set that overlapping command processing could touch at the same time. And if an "upload_logs" command fails, the error disappears. Settings that are already in effect should not be reported as changed, duplicate handling should stay consistent, and log-upload failures should show up in the log.

In the settings-apply path, `Apply` compares the current config value with the incoming one and calls the setter only when they differ. For `DefaultSlideDurationSeconds`, the clamp to 1–3600 happens inside the setter lambda, after the comparison. So an out-of-range `s.SlideSeconds`, such as 0 or 5000, never equals the stored clamped value. Each sync then sets `changed`, which probably triggers a save or a change notification every time. I'll clamp the incoming value before it reaches `Apply`. That way the comparison is against the value that would actually be stored, and the setter becomes a plain assignment. `s.SlideSeconds` looks nullable, so a missing value has to stay null: I'll pattern-match and clamp only when it is present. A test should check that an out-of-range value is applied once and that a second identical sync reports no change.

`ProcessCommandsAsync` dedupes through `_handledCommands.Add`. On an ack failure it removes the IDs again after an await. The removal can run on another thread, and a second call could overlap with the first. A plain HashSet isn't safe for that. I'll lock on the set around both the add batch and the rollback. A concurrent collection would also work, but the rollback removes a whole batch, and a simple lock keeps the change small.

The `upload_logs` case throws away the task from `UploadLogsNowAsync`, so any exception goes unobserved. I'll keep it fire-and-forget so command handling isn't blocked, and add a continuation that runs only on fault and passes `t.Exception` to `Log.Error`. I still need to confirm that `Log.Error` accepts an exception argument.